The script constructors reach the engine's global object through a method call, `Global()`, at every spot where a native value is wrapped for scripts. Global is becoming a read-only property, so this cache class, and the similar ones, should read it as a property. Script behaviour must not change: the same wrappers, returning the same values, for every cache getter.

In this cache constructor, the getters GetCacheString, GetCacheHash, GetCacheInt and GetCacheHashList each read a value from baseCacheObj.GetCache(). Each then calls Global() to get the engine's global object and wraps the value through StringClass.hly, HashScriptClass.WrapHash, IntClass.PutDescriptor22222222 or HashListClass.WrapListIn. Once Global is a property, those calls probably no longer compile. The fix is only to drop the parentheses. Every getter keeps its wrapper and its argument order.

I am not adding a private helper that still returns Global. That would hide the property and leave two ways to reach the same object. The same rewrite has to happen in the data-access constructors and the other cache class. There is also a related change there, where ConditionListObject.ConditionList becomes a property as well. I still need to search the rest of the project for any remaining Global() calls. Nothing here changes at runtime: the first argument is still read with ps[0] and converted with him(), so a call with no arguments behaves as before. The project building cleanly is the main check. A short script test that stores and reads back a string, an int, a hash and a hash list through this class would confirm that each getter still returns the correctly wrapped type.